Opening a file that is already open in another tab, but is not the one on screen, currently goes through the normal open path and does not just switch to the existing tab. Opening an already-open document should simply bring its tab forward. Also, when the shown document changes, the insertion colours that drawing uses should follow that document rather than the previous one.

The open routine short-circuits only when the path matches `this._document`, the document on screen. Any other document already held in `binder.DocCollection` falls through to the rest of the open path, which may read the file again and produce a second copy of a document already open. The fix is to look it up with `FindIndex` on the path after the current-document check and call `ShowDocument` with that index, returning `Success`. Keeping the current-document check first avoids a needless switch. Matching is by exact `PathName` string equality, so paths that differ only in spelling will still miss.

The second issue is in the routine that points `_dataWindow` at the shown document. Drawing reads insertion colours from the static `CftDrawing.Fx20.Drawing.InsertColortable`, and that static probably still holds whatever the last document left. Setting it there ties it to the shown document. When `doc.ColorTables` is null I assign a fresh `InsertColorTable` so the previous document's colours don't leak through. A test should open two documents, reopen the first, and assert that its tab comes forward with no new one added. It should also check that the colour table changes when the tab changes.